The string-hash routine in namespace A reads poorly. The accumulator is called `num`, and the null check goes through a throwaway boolean `flag`. Make it read as the FNV-1a hash it is, for easier review and maintenance, with every output unchanged.

`Compute` starts with 0, and only when text is non-null sets the accumulator to the 32-bit FNV-1a offset basis. It then folds in each UTF-16 code unit: XOR the unit into the accumulator, then multiply by the FNV prime, wrapping modulo 2^32. The logic is fine. The trouble is naming. `num` says nothing about its role, and `bool flag = text != null; if (flag)` is an indirection that only makes the reader look twice. I'll rename the accumulator to `hash` and put the null test straight into the `if`. I'm keeping the while loop and the existing comments, because a purely cosmetic change shouldn't risk touching the iteration.

Behaviour must not move. Null still returns 0, the empty string still returns the offset basis, and multiplication still wraps unchecked. The names are local, so nothing else needs editing. A test should pin the hash values for null, the empty string, a short ASCII string and a string containing surrogate pairs (hashed per code unit, not per byte), and confirm they match the outputs before the rename.